The object alignment dialog in CalvaVex.ReportPro3 marks EnableControls, InitParams(bool lMultiple) and its read-only alignment properties (BandBottom, BandLeft, Top, SameSize, VerticalCenter and the rest) as overriding inherited members. The base class probably has no such members, so the class likely fails to build. Several other ReportPro3 dialogs, such as picture style, sort order, page setup and crosstab, share the same problem. The members should compile with the same behaviour as now, and projects that subclass these dialogs should still be able to override them.

Today the alignment dialog's EnableControls toggles controls based on lActive, and InitParams sets cHelpTopic to "Object Alignment" and stores lMultiple. Each alignment property simply returns the Checked state of its matching checkbox, for example BandTop from oDCBandTop and SameHorizontal from oDCSameHSize. All of these are declared with override. The inherited dialog base probably does not declare any of them as virtual or abstract, which is the usual cause of "no suitable member to override" errors. I still need to look at the base to confirm. The sibling dialogs show the same pattern on methods like ExpressionBtn, AddBtn, GetPaperSize and ColDataExpBtn, and on properties like SourceExp, Order, PaperSize and ColumnDataExp.

I want these members to be introduced here as virtual rather than override. The class then compiles on its own, and a customer subclass can still override BandLeft or EnableControls. I considered three other options. Dropping the modifier entirely would make the members non-virtual, which would break the build of any derived dialog that overrides them. Using new is misleading because there is nothing to hide. Adding matching virtual members to the shared base would widen its surface for every dialog and spread alignment-specific names into unrelated classes.

One case needs care. If any base class does declare a virtual member with the same name and signature, virtual here hides it, which raises a warning. Calls through a base reference would then stop reaching this implementation. So for each converted member I need to confirm that nothing of that name is inherited. Members that genuinely override framework methods, such as OnClose in the picture dialog, must keep override, and I leave those alone. The same conversion has to be applied consistently across the other affected dialogs in the project so the whole library builds.

A test should pin down three things. First, the project compiles. Second, a small subclass overriding EnableControls and one property, say Left, compiles, and its override is the one invoked. Third, the base properties still mirror their checkbox states and InitParams still sets the "Object Alignment" help topic.